The map quest-selection controller is harder to read than it should be. Type names are fully qualified even where the short form already resolves. Several locals are declared as null and then assigned on the next line. The generic name `obj` is used both for the GUI event payload and for a spot's balloon panel, so a reader has to check the type each time. I want this class cleaned up so it reads plainly, with no change at all to how quest, vehicle and route selection behave. Reviewers should be able to trust that nothing functional moved.

Reading through the controller, a few patterns make it noisier than needed. `CreateState` spells out `MapQuestSelectController.IQuestSelectState` for both its return type and its parameter, even though the method sits inside that class and the nested interface resolves by its short name. The active-quest callback spells out `System.Collections.Generic.List<QuestModel.ActiveQuest>`, while elsewhere in the same file `List<CargoModel.Cargo>` and `Dictionary<...>` appear unqualified. That means the generic collections namespace is probably already imported, but a build will confirm it. None of these qualifications changes which type is meant.

The naming problem is `obj`, which carries two unrelated meanings. In `onQuestGUISelectEvent` it holds `data["value"]`, the raw payload that is tested with `RuntimeServices.ToBool` and, for "VehicleSelect", cast to `VehicleModel.Vehicle`. Naming it `value` matches the hashtable key it comes from. In `AddRewards` it holds the `GameObject` pulled from `c._spotPanel` for each spot id. There it is compared against `_selectedPanel.gameObject` and passed to `addRewardPanel`, so `panel` says what it is. Both are plain local renames with no outside callers.

The third pattern is declare-null-then-assign. `quests_cargos` in the cargo-placing routine, `icon` from `MakeCargoBalloon`, and `quests_cargos` inside `MakeQuestCargoDict` are each declared as null and assigned on the next statement, with nothing reading them in between. I can fold each into a single initialised declaration. I considered going further with `var`, but the file consistently uses explicit types, so I am keeping the explicit declarations for a smaller, uniform change.

The edge cases come from behaviour that has to stay identical. In the "VehicleSelect" branch a null or false payload still sends the player back to `QuestSelectState`, and a truthy payload still becomes `_selectedVehicle` through an `as` cast before moving to `RouteSelectState`. "RouteSelect" still moves to `LoadingState` on a truthy value. In `AddRewards`, the `panel` variable is still declared outside the loop and reassigned each iteration. The selected quest's panel is still skipped, and the reward still uses the `(int)` cast on `reward_coin * spot_reward_rate`. I am not touching the comments that describe these behaviours, nor the logic they describe. Mixing fixes into a cleanup would defeat the point of an easy-to-review change.

Nothing outside this file needs to change. The public and virtual signature of `CreateState` is the same type written more briefly, so overrides in subclasses still match. The renamed variables are method locals. Hashtable keys such as "type" and "value" stay as they are, so the GUI side that sends these events is unaffected.

For verification, the main check is that the project compiles cleanly. That proves the short names resolve to the same types and that no rename was missed. Beyond that, a test should pin down the observable selection flow. A "VehicleSelect" event with a vehicle payload should set the selected vehicle and land in route selection. A null payload should return to quest selection. A "RouteSelect" event with a truthy value should reach the loading state. A reward pass should add a panel for every spot except the selected one, with the truncated coin amount. If these results match before and after, the cleanup is behaviour-neutral.